The example app's multi-column checks cover only the tree view. Nothing exercises the Syncfusion multi-column combo box. We want a run that opens a countries combo, drops it down, and confirms that the list shows the Code, Country and Capital columns with four rows. Clicking the third row should pick Italy, show its code and close the popup, and typing Spain should select Spain's code. Failures should be counted and screenshots saved, so regressions in this control are caught.

RunMultiColumn currently calls only RunMultiColumnTree, so the multi-column suite never touches a combo box. The window for it is coming alongside this work. It binds a four-row countries table with DisplayMember Country and ValueMember Code, and it updates a Code label on SelectedIndexChanged. I'll add a RunMultiColumnCombo step after the tree run. It opens that window, calls ShowDropDown, and pumps messages with Application.DoEvents. Then it reads the ListView behind the popup and collects its column header texts, its item count and DroppedDown. It also saves the popup control itself, because a form screenshot would probably miss a dropped list.

To pick a row I need a real click that the combo's own handler sees. Setting SelectedIndex would not show that the popup reacts and closes. OnMouseClick is protected, so I invoke it by reflection on the list. I point it at the middle of the third item's Bounds, a little in from the left edge, then pump again and record the combo text, the label and whether the popup closed. Setting Text to "Spain" covers the typed path through the label. The check pins exact strings: the columns must be "Code, Country, Capital", there must be 4 rows, the pick must read "Italy, Code: IT, closed: True", and the typed result must be "Code: ES". Any mismatch, or no drop-down at all, increments failures. The window closes at the end.